File-dialog filter strings such as "Package files (*.package)|*.package" are written out by hand in many places in the package designer, and the same filter text is repeated. They should live in one place, so a change to a filter's wording or extensions applies everywhere it is used and cannot drift.

Right now the open-package command passes the literal "Package files (*.package)|*.package" to _dialogService.SelectFile. The save-as path builds a local filter variable with the same text before calling SaveFile. The item classes do the same thing for their own formats. The profile filter, "*.profile.xml;*.profile", is repeated in two item classes. The plug-in filter appears twice in one list, for Path and for the x64 path. Any edit to one copy risks missing the others.

I'm collecting these strings as named members of one shared FileFilters holder: Package, Profiles, PlugIn, Library, VisuStyle and the rest. I'm not moving them into resources because that would bring in localization, which is not the goal here. Every filter's text and extensions must stay exactly as they are, because dialog behavior should not change. While I'm at it, the literal ".library" check moves to a named constant. A test should pin each FileFilters value to its current string so that accidental edits show up.